Several lookups filter clinic customers by CustomerTypeID using bare numbers: 1 for personnel, 3 for doctors and 6 for anesthesia doctors. Nothing tells a reader what each number means, and a wrong value is easy to miss. Every lookup should filter by a named customer type, while each one still lists the same customers it lists today.

Right now this constructor builds a ClinikCustomersInfoBFL. It sets its Criteria with MGS.Data.Criteria.EqualCriteria on CustomerTypeID with the literal 1, and binds cmbPersonel to CustomerFullName, CustomerID and CustomerCode. Only the name cmbPersonel hints at what the 1 stands for. The same pattern repeats across the GeneralLedgerUI forms: 1 for personnel, 3 for doctors, 6 for anesthesia doctors. So I am replacing each literal with a member of a ClinikCustomerType enum in Braviro.SOLRONOR.Common. Here that member is Personel, cast to int. The cast means EqualCriteria receives the same integer as before, so the query does not change. It also avoids guessing how the criteria layer would handle a boxed enum.

Each affected file needs a using for Braviro.SOLRONOR.Common. The enum values have to match the existing literals exactly. Personel must be 1, Doctors 3 and AnesthesiaDoctor 6. I should confirm those values against the type data. A test should check those integer values and that the personnel combo still lists only type-1 customers.